In the customers report, the record count under each customer type group is cumulative instead of per group. With groups of 3 and 5 customers the footers read 3 and then 8. Generating the same report twice inflates the counts further. Each group's footer should show only that group's own count.

The grouping loop adds each group's size to `_total` with `+=`. `_total` is a field that nothing resets, so every footer reports a running sum of the groups rendered so far, not the current group's size. Because it lives on the generator instance, rendering again with the same instance keeps adding on top of the earlier totals. The simplest fix is to assign `customersGroup.Count()` to `_total` rather than add it. I could reset the field at the start of rendering, but that would still leave the per-group footer wrong. Assignment fixes both problems at once. I still need to check whether `_total` is read anywhere else, for example as a grand total, since that use would change too.

A test should build customers of type A (three) and B (two), render the PDF, and check that the text contains "Número de Registos : 3" and "Número de Registos : 2" but not "Número de Registos : 5". That last check pins down that the cumulative value no longer appears.